Importing vendor contacts fails silently whenever SQL returns an error number other than 547 or 8152. The import just stops, and the user sees no message at all. Any other SQL error should be shown to the user as a warning, so they know the import failed and why.

Right now, when sqlError is non-empty, the code converts it with Convert.ToInt32. For 547 it shows ImportContactError547 formatted with PL_NameVendors and sqlErrorMessage. For 8152 it shows ImportError8152. It then returns in every case. Any other error number reaches the return without a message box, so the import aborts with nothing shown. A non-numeric sqlError makes Convert.ToInt32 throw into the catch, which the comment already notes.

I'll add a final else that shows importResult in a warning box with ApplicationProductName as the caption, the same as the two specific cases. I'm using importResult rather than sqlErrorMessage because it probably holds the full text returned by the import. That is worth confirming in the lines above. I'll also update the comment. A test should check that an unlisted numeric error code shows importResult, that 547 and 8152 still show their specific messages, and that the method returns early in all three cases.